The graph window always offers "Transient pipe history", even when no transient analysis has been run. That history offers only the two pressures and always labels them psia. There is no way to graph flow over time or to plot a tank's or a junction's transient history. After a transient run, users should be able to graph a pipe's volumetric or mass flow history. They should also get tank and junction histories with the parameters those objects report, each shown in its proper units. Before a transient run, the transient choices should not be offered.

Today the form builds CMB_GraphType from a fixed list of three names that match the fixed GraphTypes array, so the transient pipe history is always there. When it is chosen, FillChoices puts "Pressure Stagnation" and "Pressure Static" into CMB_Parameter and forces TXT_Units to "psia". BuildInstruction then sends ParameterID as the combo position plus one. That only works while the combo order happens to match the output ids. Adding volumetric and mass flow would break it, and so would any list taken from a results table.

I will keep a ParamIDs list alongside CMB_Parameter and send the real output id in the instruction. The pipe entries use the inlet ids: PipePStagIn, PipePStaticIn, PipeVolFlow and PipeMassFlow. The pipe graph code will need to map an outlet station to the matching outlet id. It can do that through the inlet and outlet pairs in PipeProfileParameters. It also needs the results file's index for each pipe number, which is why SetupScenarios now has to fill that map when Transient is true.

Tanks and junctions both go through GraphTypeEnum.TransientXTS. The instruction tells them apart with TransientXTSObjType. Rather than add enum values, I'll repeat TransientXTS in GraphTypes and take the object type from the combo position: position 3 means tank, anything else means junction. Each one's parameters come from TankTransSumOutputParams or JctTransOutputParams. I skip entries that are TextOnlyOutput or have an empty OutputCtrlName. For the tank list I keep only junctions whose JctType is 2. One consequence is that the GraphType setter, which uses Array.IndexOf, lands on the tank entry for TransientXTS, so a junction history has to be picked by its combo position. Generate sets up the scenarios itself for TransientXTS. The comment there says the graph code does this for the pipe and junction graphs but not for these, so I should still look at what that setup does in each case.

Units should follow the parameter. On a parameter change, TransientParam looks the entry up in the right table, and TXT_Units gets the base unit of its UnitFamily, or is set empty when UnitType is negative. For profile and pump graphs ParamIDs is empty, so TransientParam returns Nothing and their units are left alone.

Which graph kinds are offered depends on XTSEnabled and on FORMMDI.AnalysisType being the transient type. ListGraphTypes offers all five in that case and only the first two otherwise. It runs in the constructor and again in the GraphType setter, so an open window picks up a transient run. It exits early when the count has not changed, which keeps the user's current selection. When it does rebuild, it resets the selection to the first item. EndOfCurveFlow becomes Friend so the pump-suggestion graph can give an unlimited curve a graph limit.

A test should open the Two Tanks model with the module on and the analysis set to transient. It should run from 0 to 5 seconds in 1-second steps. Then it should set the graph type to the pipe history, pick "Mass Flow Rate" for pipe 1 and generate. It should check that no dialog appears and that there are exactly two series, inlet and outlet. Each series should have X values 0 through 5, and Y values that match the results file's parameter 4 for pipe 1 at each step.